On device, dragging and releasing after a touch starts a selection often doesn't follow the finger that began it. Drag and release should track the finger that pressed, even when other fingers are on screen. Multi-touch play on phones depends on this.

In the non-editor path, a selection starts only when the newest touch, Input.touches[Input.touchCount-1], is in TouchPhase.Began, and then TouchCheck runs with its position. After that, the loop over Input.touches compares each touch's fingerId against CurrentTouch.fingerId to route Moved phases to TouchDrag, and probably the release phase to its handler too. But CurrentTouch is never assigned in this path, so it keeps its default fingerId. Drag and release then follow whichever finger happens to carry that id, not the one that pressed.

The fix is to store that newest touch in CurrentTouch right before calling TouchCheck, so the later fingerId comparison has the right target. Touch is a struct, so what gets stored is a snapshot. Only its fingerId matters, and that stays fixed for the finger's lifetime, so the snapshot is fine. I'd rather do this than search for the touch by position later, because fingerId is exactly what Unity provides for tracking one finger across frames.

One edge case: a new finger that begins while a selection is active now replaces CurrentTouch, because TouchCheck already runs on each Began of the newest touch. A test should hold one finger down, start a selection with a second, and check that dragging the second moves the selection while moving the first does nothing.